In the mana-restore routine of the `Jefes` class, the 10% amount that gets added back to the player's mana sits in a variable called `restar` ("subtract"). That name says the opposite of what the code does and misleads anyone reading it. The local should be renamed to describe recovery, with behaviour left unchanged.

The routine reads `infoPlayerScript.mana` as the maximum and `manaActual` as the current value. It computes a tenth of the maximum. If adding that would go over the maximum, it sets `manaActual` to the maximum. Otherwise, if the current value is below the maximum, it adds the tenth and stores the result. In both branches it then calls `actualizarBarraMana`. The logic is fine. The only problem is that the amount is named `restar`, so the code reads as if it drains mana when it actually restores it.

I'll rename it to `recuperar` in its declaration, in the overflow comparison and in the addition. These three uses are the only ones, because the variable is local. The comparisons (`>` for clamping and `<` for the else branch) stay exactly as they are. No other code refers to this local, so nothing else needs updating. It fits with the other naming and spelling cleanups going in alongside it. There is no behaviour to test beyond confirming the class still compiles and mana still clamps at the maximum.